Several test classes each carry their own copy of the same code: they look up Application's private static "instance" field by reflection, save the previous value, and put it back in Dispose. The copies are easy to let drift apart. These classes should share one place that swaps in a test application and restores the old one after each test.

Today ModelTests, like the other "Application instance" collection tests, holds a static FieldInfo for Application.instance and remembers the prior value in a field initializer. It sets the instance in its constructor and restores it in Dispose before deleting its temp folder. A shared abstract base can own the FieldInfo, the captured previous value and a virtual Dispose that restores it. Each class then only builds its uninitialized Application and hands it over through a protected setter. I prefer a base class to a static helper because the previous value has to be captured per test instance, before the constructor runs. A field initializer in the base does exactly that.

ModelTests keeps a Dispose of its own to clean up the folder, so it overrides and calls base.Dispose() first. That keeps the old order: the instance is restored, then the files are made normal and deleted. TrialApplicationScope and the other test classes move to the same base. Their Application aliases probably still need checking. The existing tests should still pass, and the next test should see the previous instance again.